When the collectibles crafting catalogue is cancelled, game time stays paused. The catalogue bridge pauses the game, but the slot bridge's cancel tries to undo that pause under a different executor, so the pause is never released. Closing the catalogue should resume the game.

Right now the catalogue bridge calls PauseController.Pause with a PauseResumeExecuteInfo built from itself. The prop slot bridge's OnCancel then calls Resume with an info built from the slot bridge. As the header comment of this file already admits, PauseController keys the pause on the executor. A Resume from the slot bridge therefore does not lift the catalogue's pause, and the game stays paused after the exit callback. Submitting a recipe also closes the catalogue, and that path never resumed the pause at all.

I'll move the Resume into the catalogue bridge's OnDisconnect so that the same executor releases its own pause whenever the catalogue closes, whether by cancel or by submit. I'll drop the Resume from OnCancel. Then I'll update the comments at the pause site and in this file's header. The craftingcatalog scenario should check that after cancel the output reports "game time paused False" together with the exit.